The comments in the add-customers-to-group operation cite spec section numbers (§5.9, §26.2, §27.3). Those citations can go stale and mean nothing to readers without that spec, and the comments already explain the reasoning in full. The comments should stand on their own without the section references. Behaviour must not change.

In AddCustomersToGroupOperation, three comments point at spec sections. The remarks on the class say "It skips, it does not refuse" and cite §5.9. The comment on the single permission check, which tests actor.Permissions.Has(Permissions.CustomerEditCredit) against the destination's CreditLimitScaledUnits, cites §26.2. The comment on the early NoChange return, which builds an AddCustomersToGroupOutcome with CustomerVerdict.NoChange, a count of zero and result.Skipped, cites §27.3. Each comment already gives its reason in plain words, so the section numbers add nothing the text doesn't say. They are also fragile: if the spec is renumbered or unavailable, the pointer is dead.

I'll drop only the references and keep the explanations. Rewording more would risk losing intent. I won't touch any code, so no new test is needed, and existing tests should pass as they are. The first edit leaves a stray space before the period after the bold phrase, which I should tidy. Other files probably carry similar spec citations and need the same cleanup, but I still need to look.